Starting a round, continuing after a level-up, and the refund for clearing a new highest level each move vitality by a hard-coded 5. The per-game energy cost is already defined as PNBEachGameNeedEnergy. The two values only agree today by coincidence. If the cost is tuned, the charge, the continue charge and the refund would drift apart from the value the rest of the game treats as the cost of a round. All three should always follow the configured per-game cost.

In this class, GameStart lowers CNBDataMananger.Instance.Vitality by a literal 5. It does so as its last step, after the round is set up and OnGameStart is posted. GameContinueAfterLevelUpGrade subtracts 5 again when it resets _curLevelCoin and CurUpGradeProcess. The level-up handler adds 5 back when IsNewLevel() is true, alongside incrementing GameLevel. The doc comment on GameStart even says the 5 matches PNBEachGameNeedEnergy, so the intent is plain: the literal is a copy of that constant. Nothing keeps the two in sync.

The fix is to use PNBEachGameNeedEnergy directly in all three places and reword the comments so they no longer quote a number. I considered adding a separate refund amount. But the existing comment treats the refund as giving back the cost of the round, so tying it to the same constant keeps the charge and the refund symmetric. That is the behaviour the comments describe. I should probably check elsewhere for other literal 5s tied to vitality, such as UI affordability checks. Those may already use the constant.

Behaviour must otherwise stay the same. The status guard still means a second GameStart while Gaming charges nothing. The charge still comes after the notification. The refund is still granted only when IsNewLevel() holds, so replaying an earlier level gives nothing back. A test should set the constant to something other than 5 and assert three things. Start deducts exactly that amount. Continue deducts it again. Clearing a new highest level restores it, while replaying an older level leaves vitality unchanged.